The teammate weapon's bullet-spread code uses the names xPos and yPos for values that are rotation (quaternion) components, not positions. Readers can mistake them for position offsets, especially next to the spawn-position assignment. The names should say what the values are, with no change in behaviour.

In PlayerTeamMateWeapon, each pooled bullet is placed at bulletSpawnPoint.position. Its rotation is then jittered by picking x from bulletRotation.x up to bulletRotation.x + 0.02f and y from bulletRotation.y ± 0.03f. These values go into a new Quaternion with z set to 0 and bulletRotation.w. The locals holding these values are called xPos and yPos. Right after a position assignment, that suggests they are coordinates, when they are really quaternion components. I rename them to rotX and rotY and update their single use in the Quaternion constructor.

This is purely a rename. The random ranges, the zeroed z and the reused w all stay as they are, so bullet spread does not change. I am leaving the math itself alone. Writing raw quaternion components without normalising is questionable, but that is a separate matter. The locals are scoped to this loop body, so nothing else needs to change. No new test is needed beyond confirming that it compiles and that firing looks identical.